The helper that gathers the living zombies in the scene (objects tagged "ZombieEnemy" that are still alive) is private to the player props manager, so other code cannot reach it. Time freeze and grenades need it today, and other game code wants the same query without copying the loop.

Right now PlayerPropsManager has a private static liveZombies() method. It finds every GameObject tagged "ZombieEnemy", takes its FSMZombieAI component, keeps only those that are non-null and isLive, and returns them as an array. timeFreeze() and explode() call it. The rule for what counts as a living zombie belongs with the zombie class, which owns isLive. I am moving it to FSMZombieAI as a public static method with the same body, and I am not adding a copy somewhere else. A singleton registry of zombies would avoid the tag search, but that changes how zombies are tracked, and a plain move keeps the behaviour exactly as it is.

Both callers in PlayerPropsManager switch to FSMZombieAI.liveZombies(), and the old method goes away so there are not two versions. Edge cases stay as they are: a tagged object with no FSMZombieAI is skipped, and so is a dead zombie. A test should pin down that a scene with mixed live, dead and component-less tagged objects returns only the live zombies.